At the till, the details window for a sold internal card refuses to validate a card issued the day before, even when the card's type does not ask for a start date. The check against the sale date fires on a date the cashier is never asked to enter, so a valid sale is blocked. The window should accept such a card with its amount, and it should report OK only when it really closes with the card accepted. A test should cover the till's way of opening it.

In AddInfoCarteNF525, validation rejects the form whenever _DateVte is later than avDate1.Date, and it flags avDate1 with VCtrlHotSpot. It does this whether or not the card's option asks for a start date. A card issued yesterday probably carries yesterday's start date into avDate1, so today's sale fails on a field the cashier cannot see. I will run that comparison only when _OptionCP.DemanderDateDeb is set. The rule that the same day is allowed stays as it is.

The same method sets DialogResult to OK before the stored-code check. On a modal form that likely ends the dialog at once, even if the cashier then answers No to reusing a code already on another card. I want OK set there only when _OptionCP.ForceBarre is off, because then no check follows. When it is on, the callbacks set OK just before they call Close: once after a Yes to the warning, and once when the code is free. I prefer this to resetting the result after a refusal, because the result then appears only on the paths that actually close the window.

The test opens the form the way the caller labelled 031 does, with the card, a null debit and today's date. The card is built from a code row and a cp_carte row dated current_date - 1. Its type is 15001, probably one set up elsewhere in the test class without start date or barcode, so the null debit is never read. The test types 30 into vValeur, clicks vOk, and checks that the result is OK and that GetCPCarteValeur returns 30. Both rows are deleted in a finally block.